The receipt save rule no longer fits the rest of the payroll business layer. The sibling save rules now use the shared exception namespaces and the state and object-kind values defined on GeneralBO. This rule still relies on the older exception namespaces and on the older TipoEstado and TipoObjeto values. The receipt rule should use the same vocabulary as its siblings and keep its current behaviour. An active receipt without lines is still rejected with code 1110. Deletion, numbering and line updates behave as before. This keeps receipts in line with the other documents as the shared model settles.

The receipt save rule checks state and kind in many places, and each check uses the older enums. It rejects a receipt with no lines when its state is TipoEstado.Activo. It strips lines from a TipoEstado.Eliminado receipt before the transaction. Inside the transaction it computes cambioEnBase and modificar, and it runs the numbering loop while Pk_Reci_Num is 0 and the receipt is not eliminated. Outside the numbering loop it saves only when modificar is false, or deletes by the Original key. For the lines it reads the stored list only when the receipt's TipoObjeto is Seguridad. It then updates lines that are Seguridad and Activo and not Actualizado, and lines that are Objeto and Activo. The business exception takes its source from TipoArchivo.BOR.ToString().

The neighbouring rules have already moved. They import Drarara.Exceptions.Business and Drarara.Exceptions.Data, pass the literal "BOR" with a plain 1110, and compare against GeneralBO.TipoObjeto.Viejo/Nuevo and GeneralBO.Estado.Modificado/Eliminado. The audit helper spells out what these mean: a diff is built only for Viejo plus Modificado, Nuevo is recorded as an insert, and Eliminado as a delete. This file is the odd one out. It probably stops compiling once the old namespaces and enums are gone, so I bring it onto the same terms instead of adding a compatibility layer.

The mapping follows the meaning of each value, not its old name. Activo is the normal live state, so it becomes Estado.Modificado, and Eliminado maps directly to Eliminado. Seguridad is used wherever the code means "already stored", such as reading the stored lines and handling removed lines by their old number, so it becomes TipoObjeto.Viejo. Objeto marks the lines inserted in the final pass, so it becomes TipoObjeto.Nuevo. That changes how cambioEnBase reads. It is false for an eliminated receipt or a new one, and I reword its comment to say that. I also reword the comment on ReciboBOViejo to say the stored lines are read for a Viejo receipt. For the exception source I pass "BOR" directly, matching the siblings, and keep message code SE30ISLR02 and the 1110 number.

There are edge cases that must keep their current behaviour. An eliminated receipt with zero lines must still pass the empty-lines check, because that check now requires Modificado. A Nuevo receipt whose state is Modificado and which has zero lines is still rejected. The numbering loop must still skip eliminated receipts and retry when the taken number already exists. modificar is still captured before numbering, so a receipt just numbered is not saved twice. Paso 0 still copies the receipt number into Original only for Viejo lines in Modificado state.

Other code needs a look. Whatever sets Estado and TipoObjeto on ReciboBO and NominaBO has to emit the GeneralBO values, or every comparison here silently fails. The generic Actualizar and the line renumbering helper probably already use them. I also check that no other using in this file still points at a removed namespace. Drarara.Nomina.Exceptions stays for now because the other rules keep it too.

A test should pin down several things. Saving a Modificado receipt with no lines throws a business exception with number 1110, and an Eliminado one with no lines does not. A new receipt with Pk_Reci_Num 0 takes the next free consecutive and is saved once. For a Viejo receipt, Viejo/Modificado lines not yet Actualizado are updated with cambioEnBase true. For a Nuevo receipt, Nuevo/Modificado lines are updated with cambioEnBase false. Removed Viejo lines are resolved at index number minus one in the stored list.